Loading a report whose XML holds attachments or embedded resources (images and others) relies on an older base64 reading call and a hand-rolled loop over the element name. The binary content should come through the standard element-content base64 read, and whatever element or end tag follows it must still be parsed.

Today the attachment and resource loaders call ReadBase64 in a loop while the reader still sits on an element named "Attachment" or the resource type name. That call is probably tied to a particular reader type. I want ReadElementContentAsBase64 instead, looping until it returns 0. The catch is that this method consumes the end tag and leaves the reader on the node after the element. Next() always starts with _reader.Read(), so it would skip that node, which may be a sibling element or the parent's end element.

Rather than rewind or peek, I add a _current flag. The loaders set it after draining the content. Next() then clears it and examines the current node before reading further, stopping if the reader is at EOF. Tests should cover an attachment or resource followed directly by a sibling, and one that is the last child of its parent, so that the end element is still seen. Separately, the writer now wraps styles and brushes in Styles and Brushes elements, so the reader's vocabulary and parsing probably need a look for those names.